Several names in the desktop client no longer describe what they do, which makes the code harder to follow. A field written like a method, a tray icon cached as "unread" though it only ever marks a ready update, a connection ticket exposed as "StartedConnect", an install page called "LegacySetup", and tray handlers whose names don't match their events. Renaming these to match their real roles should change no behaviour.

The main form's partial class has accumulated names that mislead. ReportingSettingsPending is a plain bool field, but its PascalCase makes it look like a member beside the ReportingSettings method it guards. unreadIcon holds the tray icon with the badge dot drawn on it. It is built and assigned only while updateReady is true, so updateBadgeIcon says what it is. StartConnection exposes its ticket as StartedConnect even though the constructor parameter and every caller already call it ticket. LegacySetup is the current in-place install page, not a legacy path, so I'm calling it SetupPage and fixing the comment above the call. On the tray, OpenRunning handles DoubleClick, TrayDoubleClick handles MouseClick (it restores on a left click), and WorkbenchFromTray opens Updates. I'm naming each handler after the event it serves or the page it opens. The parameter named quote in AddAccountFooter is just a panel.

These are pure renames, so every reference has to move with them, across the partial class files and the DesktopLink holder. That covers the Dispose path for the badge icon, the badge builder, AppSettings and ReportingSettings, and the tray wiring in StartBackgroundServices. I also need to look for any other callers of LegacySetup or the old handler names elsewhere in the project. A compile is the main check. By hand, I'll confirm that the tray badge still appears and clears, that the statistics card still renders once per settings page, and that the connect flow still shows the user code.